Several VM metric queries (network adapters, CPU, RAM, uptime, snapshots) insert the VM identifier into their WQL text verbatim. An identifier containing quotes or backslashes can break or change the query. Every query should treat the identifier strictly as a literal value.

In this query, PerformQuery builds both the synthetic and the emulated Ethernet port queries with string.Format, putting vmGuid straight into the templates. The uptime, snapshot, CPU and RAM queries do the same. The shared base class already has an EscapeWqlString helper that returns null for null input. It is private, though, so the derived query classes cannot call it.

I will make that helper protected rather than write a second escaping routine in each subclass. That keeps one set of escaping rules. Then I will wrap vmGuid with it at every string.Format call, including both port queries here. Quoting inside each template by hand would duplicate the rules and drift over time. A null vmGuid still passes through as null, as before. Tests should check that a plain GUID yields the same query text as today, and that an identifier containing a quote or backslash comes out escaped in both the synthetic and emulated port queries.